The typed command console cannot yet act out the other side of a match or show enough of what the player sees. There is no command to set the connection's round trip, make a rewarded ad available, have a player chat, or send a player's vote to the master. `show PATH` only inspects the first object at a path, and it reports only visibility, text, toggle, fill and children. `show` should take an optional N to pick the Nth object at a path. It should also report sprite, non-white colour, rotation, 3D text, lights, a character's worn skin, and audio, so scripted checks can confirm what is on screen and heard.

Today the dispatcher has no cases for ping, ad, say or vote, so those words fall through to "unknown command". The handlers belong with the other-side commands in the peer file, and the dispatcher only needs to route to them. `Show(path)` resolves its target with `Find(path)`, which probably returns the first match. Many UI objects share a path, for example repeated list entries or several players' parts, so the second and later ones cannot be inspected. The per-object description covers shown state, text, disabled, and fill below 1, but nothing about sprite, tint, orientation, TextMesh labels, lights, skins or sound. That leaves a scripted check unable to tell, for instance, which skin a peer wears or whether a sound played.

For the index, I parse a trailing integer after the last space. This only applies when the space is not at position 0 and `int.TryParse` succeeds; otherwise the whole argument is the path. I clamp N to at least 1 with `Mathf.Max` and take `FindAll(path).Skip(n - 1).FirstOrDefault()`. An N past the number of matches gives null, which falls into the existing not-found branch instead of throwing. I need to check that `FindAll` exists and returns matches in a stable order, or this indexing is meaningless. One thing to keep in mind: a path whose last word is a plain number will be read as an index.

For the extra lines, I report colour only when it differs from white and facing only when the local rotation is not identity, so ordinary objects stay terse. Sprite, TextMesh text and light are reported whenever present. For an `RENetworkCharacter` I read the head renderer's material texture as a `Texture2D` and print `m_SkinName`. When the texture has a width, I add a `Pixels` summary, whose definition I still need to write or check, so that a custom PNG skin given to `peer` can be told apart from a system one. Every `AudioSource` gets a line with its clip or "no clip", playing or silent, loop, volume, and the last one-shot clip. That last item depends on `lastOneShot` being recorded, which needs a look.

Tests should check several things. `show PATH 2` picks the second match. An oversized N reports nothing found. A peer joined with a custom skin shows its skin name under "wears". A rotated or tinted image shows facing and colour. An audio source's line changes after it plays a one-shot. The four new commands should answer from the dispatcher rather than as unknown.